When the client serializes this request model with NamePattern or SeatType left unset, it writes explicit nulls for "namePattern" and "seatType". Both properties are marked DisallowNull, so an unset optional value should be left out of the JSON entirely, not sent as null.

Right now NamePattern and SeatType carry Required.DisallowNull together with NullValueHandling.Include. DisallowNull means the member may be absent but may not be null. Include makes Newtonsoft write the member even when it is null. So a caller who leaves either one unset gets "namePattern": null or "seatType": null in the payload. That breaks the property's own contract, and the server probably rejects it or reads it differently from an omitted field. Switching NullValueHandling to Ignore on both properties drops the key when the value is null, which fits DisallowNull.

I am not touching ParentId or FirstRowNumber. They are Required.Always, and ParentId is a non-nullable int. I could loosen Required to Default instead, but that would allow null on deserialization and change the contract. Ignore fixes only the output side. Other generated models with the same attribute pairing may need the same fix, and the generator settings are worth checking so a regeneration does not bring Include back.

A test should serialize this model with both properties null and assert that neither key appears. It should also check that set values still serialize normally and that the Always properties are still present.